Lua scripts can reach only a small part of ModelDataManager today: initialising it, reading the skin-quality data, getting the singleton instance and creating model data. Gameplay and UI scripts that are moving to Lua also need the rest of the manager. They need to look up, count and remove models, and link or unlink GameObjects to a model. They need screen-position hit tests, setting default and per-type resource paths, handling async textures, driving update and clear, and reading or replacing the skin-quality config. Please expose that public surface to Lua under the same member names as in C#, so scripts can call it directly.

Right now the ModelDataManager binding registers Init, ReadModelDataSkinQuality, GetInstance, CreateModelData and __tostring inside a class whose base is Singleton<ModelDataManager>. Any other call from Lua on the instance finds nothing in the class table, so scripts either fail or have to go through C# helpers. The manager's public methods exist; they were just never bound. The companion bindings for ModelData, FxManager and UIResourceManager are being widened at the same time, which tells me this is a general effort to give Lua the full public API rather than a single missing call.

I'll stay with the existing ToLua wrapper shape instead of inventing a different one, for example a single generic dispatch function or reflection-based calls. Every other function in this file is a static [MonoPInvokeCallback(typeof(LuaCSFunction))] method. Each body is wrapped in try/catch and routes exceptions through LuaDLL.toluaL_exception. Each instance method checks the argument count and pulls "self" with ToLua.CheckObject at index 1. Keeping that shape means the generator or the next maintainer sees nothing unusual, and marshalling errors show up as Lua errors instead of crashing native code. The one public field, mSkinQualityConfig, goes through RegVar with a get_/set_ pair that uses ToLua.ToObject. The error text "attempt to index mSkinQualityConfig on a nil value" then covers the case where self is nil. I'm also adding a New constructor that accepts only zero arguments and throws "invalid arguments to ctor method: ModelDataManager.New" otherwise. That is the standard form, but because the class is a singleton, Lua code should still go through GetInstance. A stray New would produce a detached manager.

The marshalling needs care. Integer ids and counts come in through luaL_checknumber cast to int, so a fractional Lua number gets truncated quietly. EntityType has no userdata form here: I read it as a number and cast it, and GetTextureUsedModelType pushes it back with lua_pushinteger. Lua therefore sees plain integers and has to match the C# enum values. GetHitEntitysByScreenPos takes a Vector3 via ToLua.ToVector3 and an int[] via CheckObject, so scripts must pass a real C# int array, not a Lua table. GetModelData and GetModelDataByObject may return null for unknown ids or unlinked objects. PushObject should hand that back as nil, though I still need to confirm that in the ToLua version we ship. The Dictionary results from GetModelMap and the mSkinQualityConfig getter are pushed as objects. That only works if those generic dictionary types are themselves bound, which needs a look.

The file needs System.Collections.Generic and UnityEngine for Dictionary, GameObject and Vector3. I'll also add System.Collections to match the other generated headers. Beyond this file, the Lua binder that calls ModelDataManagerWrap.Register probably needs nothing new. Whatever generates or lists exported types should be checked, so a later regeneration does not drop these methods. Any Lua-side annotations or stubs for ModelDataManager will need updating too.

I considered exposing only the handful of calls current scripts use. The other wraps in this batch bind nearly everything, though, and partial coverage would only bring this request back later. So I'm binding every public instance method plus the field.

For testing, I want a Lua-side smoke check for each binding: create a model and fetch it by id, then check GetModelDataCount goes up and RemoveModelData returns true and then false. Link and unlink a GameObject and confirm GetModelDataByObject follows along. Round-trip an EntityType through SetModelResPath and GetTextureUsedModelType. Read mSkinQualityConfig, assign it back, and check that a wrong argument count raises a Lua error rather than crashing.